The example that stands in for Revit starts every button's command, even when the command class has no Transaction attribute. Revit itself refuses to run such a command. Because of that, a missing attribute only shows up once the add-in is loaded in real Revit. The example should refuse these commands as Revit does and say so for each one, then go on to the next button.

Right now the example takes each PushButton on the panel, loads its assembly, gets the type from ClassName, and casts an instance straight to IExternalCommand. It never checks whether the class declares a transaction mode. Revit does check this, so the example is more lenient than the host it imitates. The command classes in the add-in don't carry the attribute yet, so they would pass here and fail in Revit. I'll split the lookup from the construction. I'll read the TransactionAttribute with GetCustomAttribute, and when it is missing I'll print "refused, its class has no Transaction attribute" and continue. That matches how the example already reports a command that stops at its window and moves on. I only test that the attribute is there, not which mode it gives. Revit accepts either mode, and the example is meant to play Revit's part and no more.

The same change has to mark every WindowCommand subclass with Transaction(TransactionMode.Manual), because otherwise the example would now refuse all of them. The add-in test over the buttons should also pin this down. Every button's class should be an IExternalCommand whose attribute mode equals Manual. A missing attribute then fails the test and not only the example's output. Probably the using for Autodesk.Revit.Attributes is needed in each of these files.